The slide viewer screen misbehaves after it has been shown and closed a few times. The app-foreground and resign-active handlers keep firing after the screen is gone, and they pile up each time it opens. When a page fits at its own size, the top and bottom bars are not updated. Leaving the screen while slide actions are still running can crash. Script calls that are retried after a delay run off the main thread. The screen should clean up properly when it is really closed, keep its bars correct, and stay stable during and after animations.

The view controller subscribes to WillEnterForegroundNotification and WillResignActiveNotification in its setup code using the block-based AddObserver. It then calls RemoveObserver(this) in ViewWillDisappear. That call does nothing for block observers, because each AddObserver call returns its own NSObject token and only that token can unregister it. So the handlers outlive the screen, and every new setup adds another pair. I plan to keep the two returned tokens in fields and remove them with RemoveObservers. I only want to do that when the controller is actually leaving, meaning IsMovingFromParentViewController or IsBeingDismissed. Otherwise a screen that is only covered by a presented controller would lose its subscriptions and not get them back, since they are registered in setup and not on each appearance.

The zoom logic has two branches that mean "the page already fits, leave zoom alone", and both of them return. That return exits the whole method, so UpdateTopBottomViewVisibilities and anything after it is skipped exactly in the no-zoom case. An empty statement with a comment keeps the else-if chain intact and lets execution fall through. I prefer it to reordering the conditions, which would be riskier to get right.

_tokens is a plain List touched from several threads. CalledFromScript starts a Task.Run that removes its CancellationTokenSource from the list when it finishes. Meanwhile ViewWillDisappear enumerates the list on the main thread, so the list can change during enumeration and throw. There is also an ordering bug: the token is added after Task.Run starts, so a fast task can try to remove it before it has been added, and it then stays in the list forever. I will add the token before starting the task and wrap every Add, Remove and the cancel loop in lock (_tokens). Cancelling inside the lock keeps the lock held while Cancel runs any registered callbacks synchronously. The delayed retry path calls CalledFromScript from a thread-pool thread after Task.Delay(1000). That method works with UIKit objects and the web view, so it should be marshalled with InvokeOnMainThread.

I also want to clear _javascriptProvider once an action's work is finished. Whether that is safe depends on how the provider is created. If two actions overlap, one could null it while the other is still awaiting Zooming. I still need to check that CalledFromScript recreates or null-checks the provider before each use.

Tests should pin down several things. After the screen is popped or dismissed, posting either notification must not call CancelSpeech or HandleAppWillEnterForeground. Opening the screen repeatedly must not multiply those calls. Presenting another controller on top must keep both subscriptions. A device size that hits the no-zoom branches must still update the top and bottom views. Disappearing while several slide actions are in flight must not throw, and must leave every token cancelled.